Some local variables in the communications code have vague names. The task list in the task-scheduling path is called `list`, and the timestamp in the staleness check is called `current`. Readers have to work out what each one holds. They should get descriptive names so the code reads clearly, and behaviour must stay exactly the same.

In the scheduling path, `GetTaskList(task.Priority)` returns a SortedList. The code steps `startTime` forward by `timeIncrement` until it finds a key not already in use, then adds the task under that key. The variable holding the list is just `list`, which says nothing about what it contains. In the ping-staleness check, `TimeStamp.Now` is stored in `current`. A lambda then compares that value against each side's timestamp and the `duration` threshold. `current` could be misread as the "current side" or the "current timestamp" in the loop. I'm renaming these to `taskList` and `now`. The same naming cleanup is happening in related files too, where `item`, `dictionary` and `val` get descriptive names.

This is purely a rename within local scope. The while loop, the Add call and the `>=` comparison keep their logic. I need to make sure `now` doesn't shadow anything in that method and that every use is renamed, including the one inside the lambda. No test should change. The existing tests for scheduling and staleness must still pass unchanged.